Saving an entity that feeds a master-keyed cache does not invalidate that cache, so readers keep seeing stale data under the old master-key prefix. Saves should rotate the affected master keys so that stale entries stop being read, and callers should not have to spell out a null time-to-live.

Cache keys for master-keyed types are built under a per-master-key Guid prefix, read from the master cache keys hash in RedisCacheKeyService. Nothing refreshes that Guid when the underlying entities change, so old keys stay live. I'm adding an after-save event handler. It maps the changed entity types through the master cache matrix and then the cache matrix, collects the distinct Redis MasterKey values, and regenerates each Guid with replacement. Rotating the prefix is cheaper than deleting keys by pattern, and the old entries just age out. The handler and the key service both call the Guid generator with replaceIfExists, which reads more clearly than forceNew, so the generator in the other file needs renaming to match.

On ICacheDatabase I'm giving GetHashSet, GetString and GetGlobalString a default of null for timeToLive. The hash of master keys has no expiry, and every caller would otherwise have to pass null explicitly. Implementations probably need the same defaults. A test should check that a save rotates only the relevant master keys, that entity types with no master key are skipped, and that a key already cached in RedisCacheKeyService's task cache is handled sensibly after a rotation. That last case still needs a look.